In FrmSAE13, the grid print button (P06) and the Crystal report button calls for reports 271 and 273 still use the unqualified Print_DataGridView and Print_Crystal. The form should call the "E" variants, the same as the other E-side forms such as FrmQAE3 and FrmQNE2. This keeps printing from resolving to the wrong implementation. A leftover unused import at the top of the file should also go.

FrmSAE13 currently calls Print_DataGridView(DG) from P06_Click. It sets Header from MeText and a Footer joined from TQty, STotal, SPaid and SBalance. In the report handler it calls Print_Crystal(DS, 271 or 273, True), choosing by CodeInv = 4, and then runs DS.Clear(). These are bare names, so which routine runs depends on whatever is imported or in module scope. The project is probably splitting printing into per-side classes: E forms now use ClassPrinterE and ClassReportE, and A forms use ClassPrinterA and ClassReportA. The unqualified call will probably become ambiguous or stop resolving.

I will qualify both calls with the E classes, since this is an E-side form like FrmQAE3. I will keep the arguments, the report numbers and the DS.Clear() calls exactly as they are. The first line imports System.Windows.Forms.DataGridViewContentAlignment. I will drop it, but I still need to check that nothing here refers to alignment members without qualification. A quick check should confirm that P06 prints the grid and that P10 opens report 271 when CodeInv is 4 and 273 otherwise.